The organisation lookup and the data-reader open/close code are hard to read and maintain. Ten result buffers are called FieldValue1 to FieldValue10, their length counters are L1 to L10, and a catch-all L0 and a P appear all over. To see which buffer holds the name, the branch or the postcode, you have to count arguments. P is assigned again and again but never seems to be read. I want every buffer and counter named after the field it carries, and the shared result variable named for what it is. The lookup must behave exactly as it does now.

Today the lookup method declares an int P at method level and eleven counters, L0 to L10, all starting at 1. It also creates ten StringBuilders named FieldValue1 to FieldValue10. The first two have capacity 20 and the rest 200. For each row, DSGetFieldValue fills one buffer, and CheckQIError writes the text length into the matching Ln by ref. ToString(0, Ln) then cuts the buffer to that length. L0 is passed by ref to the calls that are not field reads: DSClose, the PARAMS and FILTER DSSetParam calls, DSOpen, DSEOF and DSNext. P takes the return value of CheckQIError on many of these lines, but only the FILTER, DSOpen and DSEOF results are actually tested, and those are tested inline. OpenDR and CloseDR each have their own local P that plays the same role as L0.

The trouble is only in the names. FieldValue8 is the branch (Pobocka), and FieldValue9 and FieldValue10 are the branch's ic and u. You can only tell that by matching each one to the field ID in the same call. That is where a wrong pairing would slip in unnoticed. The method-level P looks like a status value someone meant to check but never did.

My plan is to name each buffer and counter after its field: FieldValueIC with ICLen, FieldValueU with ULen, and then Nazev, Sidlo, Ulice, PSC, Kod, Pobocka, PobockaIC and PobockaU in the same way. The documents code in the add-in already uses a name-plus-Len pattern for its counters, so this matches what is there. The shared by-ref variable for non-field calls becomes Res, in the lookup and in OpenDR and CloseDR, so the same idea has one name everywhere. I am dropping the write-only assignments to P, which lets me remove its method-level declaration. Before I do, I must check that nothing else in that method reads P, or removing it will not compile. Renaming P instead would keep a variable that nobody reads, so dropping it is better. Folding all the lengths into one reused counter would save a few lines. But each ToString(0, …) needs the length from its own call, and separate counters make that link plain.

The comment above the counter declarations names "Ln" and "L0", so it has to be rewritten to describe the ...Len counters and Res. The capacities stay as they are: 20 for the ic and u buffers, 200 for the rest. That includes FieldValuePobockaIC and FieldValuePobockaU, even though those hold an ic and a u. Changing a capacity is a behaviour change and does not belong in a rename. The starting value of 1 for every counter and the order of the calls also stay the same.

A few edge cases must come through unchanged. The Org ID is still the ic and u values joined by a comma. PobockaID is still set only when Pobocka is not empty. The rows loop still runs while DSEOF checked through CheckQIError returns 0. The path that skips reading above 500 rows is still left alone. In CloseDR, Res must stay declared before the bComDll branch, because the later else-if uses it.

The code is now identical in effect, so a test should pin down behaviour, not names. Feed a data set with a known row and check that each Org property gets the right field's text, cut to the returned length. Above all, check that Pobocka, PobockaID, PSC and Kod are not swapped. Also check that PobockaID stays unset when the branch value is empty, and that the ID keeps the "ic,u" form.